The special reward popup's CLAIM button can fire a "yes" callback left over from an earlier popup, which runs unrelated game actions. Also, closing the popup through the watch-ads path can leave the dimming back panel on screen. Claiming should trigger nothing stale, and closing should always clear the back panel.

`ShowSpecialRewardPopUp` resets `noObj` and `noMethodName` but leaves `yesObj` and `yesMethodName` alone. The label is set to "CLAIM" rather than "OK", and the existing comment says that makes `OnOkButton` send the yes callback. So whatever target and method name an earlier popup stored gets invoked when the reward is claimed. This method takes no callback argument, so I can't pass in a real target. The fix is to null both yes fields next to the no fields. I also need to update the comment so it says the stale target is cleared rather than reused. I assume the yes path skips a null target instead of throwing, but I should check that guard.

Separately, the handler that logs "On Watch Ads" calls `SendMessage` and then fires the animator's "Out" trigger. It never hides `UIRoot.root.popups.backPanel`. I'll add the same step the other close paths probably use, after checking how they do it. If `isBackPanelOn` is set, clear the flag and deactivate the panel before the "Out" trigger. The flag check matters because popups shown without the panel shouldn't touch it.

Tests should cover three cases. First, show a popup with a yes callback, then the special reward popup, and confirm CLAIM calls nothing. Second, confirm the watch-ads close hides the back panel and resets `isBackPanelOn`. Third, confirm that close leaves the panel untouched when the flag was off.